Building the list of departure dates crashes with a NullReferenceException when no Miritec offer is selected yet, or when the selected offer has no details. The list should just come back empty in those cases, so the view loads and no exception is thrown.

The loop that fills `dates` iterates over `this.SelectedMiritecOffer?.Details?.Where(...)`. The null-conditional operators stop the member accesses from throwing. But when `SelectedMiritecOffer` or its `Details` is null, the whole expression evaluates to null. `foreach` then calls `GetEnumerator` on that null and throws. That likely happens whenever the getter runs before an offer is chosen, for example during initial binding. The filter keeps only details whose `Index` matches the selected departure's index and whose `DepartureDate` is after `OrderDeadline`.

The smallest fix is to coalesce the sequence with `?? Enumerable.Empty<Detail>()`. The loop then runs zero times and `dates` stays an empty list. I could wrap the loop in an explicit null check instead, but coalescing keeps the existing shape and the filtering logic untouched. If `SelectedMiritecDeparture` is null, the `Index` comparison is against null. That case matches nothing rather than throwing, so it needs no change. I should confirm `System.Linq` is imported and that the element type is really `Detail`.

A test should cover three cases. With a null offer, and with an offer whose `Details` is null, the property returns an empty list and does not throw. With populated details, the filtering still yields the expected entries.